The GridEX code that saves and loads layouts is hard to follow because the data source, data member and layout type go through cryptic members like ut, up, bof, c and a(). I want them under readable names, with behaviour unchanged, so the save and load paths can be maintained safely.

When saving, the current code passes layout.a() as the layout type argument to this.a(writer, …). When loading, it copies this.ut and this.up into layout.bof and layout.c before assigning CurrentLayout. The comments around these lines name ut and up without explaining what they mean, which shows the names carry no meaning. The BoundMode setter uses the same pair: when switching to Unbound it clears ut and up, then calls a(ut, up, true). So this is a rename across files, not a local edit. The grid fields become dataSource and dataMm, the layout members become DataSourceV, DataMemberV and LayoutType, and the rebinding overload becomes internalSetData.

I keep the order exactly as it is. Source and member are assigned before CurrentLayout is replaced, and the Unbound branch still clears them before rebinding. I also rewrite the comments so they name the data source and member instead of ut and up. Every other use of the old names in the project probably needs the same rename, and I still need to check those call sites. A test should round-trip a layout through save and load and confirm DataSource and DataMember come back. It should also check that switching BoundMode to Unbound leaves the grid with no source.